Several choices users make in the app are not kept in the configuration, so they reset or cannot be made at all. Users want to choose the language of session reports on the share options page, to switch analytics off, and to switch smoothing of live data on or off in settings. They also want the protocols they build themselves saved and offered again when starting a recording. The gas tank calibration step should remember the O2 and CO2 percentages last entered. All of these should survive an app restart. Existing configuration files should load with sensible defaults: English reports, smoothing on and analytics on.

The configuration class already holds flags such as SendMemfaultData and VCO2MeasurementsEnabled. It keeps last-used protocol plans under a key built from the plan type plus the user's Identification, as GetLastUsedProtocolPlan shows. That store holds one plan per type and user, so it cannot hold any number of protocols the user creates. I therefore want a separate dictionary of custom plans keyed by their own id. FindCustomProtocolPlan returns null for a null or unknown id rather than throwing, because the new protocol selection page calls it with whatever id was tapped and simply ignores a miss. UpdateCustomProtocolPlan adds a plan or overwrites the one with the same id, so editing an existing protocol needs no separate path.

The simple settings become plain properties with initialisers: ReportLanguage defaults to TranslationLangID.EN, DisableAnalytics defaults to false, and the tank percentages default to 16% O2 and 4% CO2, a common calibration gas. I put smoothing in a small DataProcessingConfiguration object exposed get-only, so the settings page binds to its Enabled flag and more processing options have a place later. In the JSON DTO it stays a single smoothLiveData bool. The custom-plan dictionary is also get-only, so the reverse transform fills it after calling the Configuration constructor and guards against a null dictionary from old files. The DTO initialisers match the model defaults, so files written before this load unchanged. Whether the tank percentages are written to disk still needs a look in the DTO and transform.

Tests should round-trip a configuration with a non-English report language, analytics off, smoothing off and two custom plans, and check each value comes back. They should load a JSON file missing the new keys and get the defaults. They should also check that Find with a null or unknown id returns null and that Update replaces an existing entry.